Callers of the interop event enum know several events by other names, such as NotAuthorized, PopupMode, AppTerminate, DeviceConnected and UserSignIn. Today these names do not exist, so that code does not compile. Those names should work and map onto the existing event values, so that the numeric codes sent to the outside program stay the same.

The EventCode enum defines each event once, ending with HeartBeat = 1000. Code that raises events through EventManager.TriggerEvent, and the new test, use names the enum lacks: DeviceConnected and NotAuthorized. The test expects the outside program to read those events back as DeviceAdded and UnAuthorizeAccess. So these names must be aliases with the same underlying value. They must not be new members. A new number would change what a COM client sees, and a client only compares numbers.

I'll add alias members that point at existing members: NotAuthorized, CssNotAuthorized, CqsViewPermissionDeny and UserSecurity all equal UnAuthorizeAccess, and the others map the same way. HeartBeat now needs a trailing comma. One catch: because aliases share values, ToString and Enum.GetName on such a value may return either name, so any code that formats or switches on the name probably needs a look. A switch can't use both an alias and its target as separate cases, because they have the same value. The test should check that DeviceConnected dequeues equal to DeviceAdded and that NotAuthorized dequeues equal to UnAuthorizeAccess, which it does.